When a timeline animation has several per-object targets with a time offset, plus the other-node target, looping breaks. The targets appear to disturb each other's loop tracking, so some restart at the wrong moment or not at all. A clip that loops or is fast-forwarded while already active is not replayed from the new position. Resetting the timeline does not clear loop or active state, so the next playthrough starts out of sync. A clip whose duration works out to zero can also fail. Each target should loop on its own, and a reset should give a clean start.

Right now there is a single `loopCount` field that counts the loop starts issued for the active span. The evaluation loop calls `Evaluate` once for every per-object target in `m_activesDT`, each with its own shifted time (`milliseconds - timeOffsetEachObject * i`), and then once for the other-node target. All of these calls read and write that same counter. So whatever the last target left in it is what the next target sees. With per-object delays the targets are at different points in their spans, and their loop counts mix together. That probably explains targets skipping or doubling loop restarts.

I want each target to keep its own count. The most direct route would be to change `Evaluate` so it takes the count by reference. But `Evaluate` already reads `loopCount` as a field and has a long parameter list, so I would rather not widen it. Instead I'll keep the counts in storage: an int array for the per-object targets and a single int for the other-node target. Before each `Evaluate` call I load that target's count into `loopCount`, and after the call I store it back. `Evaluate` keeps its current shape. The field comment needs an update to say that it now holds the count of whichever target is being evaluated. I'll allocate the array lazily in the evaluation loop, and reallocate it when its length no longer matches `count`. A reallocation sets every count back to zero, which seems right when the target set has changed.

`Reset` currently returns early when `Playback` or its `AnimationPlayer` is null, and it does not touch `loopCount`, `m_activeOT` or `m_activesDT`. I'll clear all of the loop counts and active flags at the top, before that early return, so the state gets cleared even without a player. Both arrays can be null, so I guard each one before calling `Array.Clear`.

The play call is currently gated on `stateChanged && (currentActiveState || resetMode)`. It only fires when the active state flips. When a target loops or is fast-forwarded while it stays active, `resetMode` is probably set but `stateChanged` is not, so the clip never restarts. I'll also allow the play call when `currentActiveState && resetMode`. That condition also reaches the existing mid-clip seek. The seek computes `timedAsMsOff % actualDuration`, which throws if `actualDuration` is zero. The restart path makes that case easier to reach, so I'll guard both the legacy and animator branches with `actualDuration > 0`. This means a zero-length clip just plays with no seek.

Tests should cover these cases. First, several per-object targets with a nonzero `timeOffsetEachObject` on a looping span, where each target should restart its clip on its own schedule. Second, the other-node target, whose loop count should not be affected by the per-object ones. Third, a loop or fast-forward while a target stays active, which should call play again and seek to the right normalized time. Fourth, a reset followed by a replay, which should behave like a first run. Fifth, a changed target count, which should not throw. Finally, a zero-duration clip should activate without an exception.